In the process report viewer, decimal columns display as raw unformatted numbers, so prices like 12.5 don't read as 12.50 and quantities aren't grouped. Decimal columns should show in the application's configured view number format, with quantities shown to three places, and the totals row should follow the same format.

Today the grid is bound to the DataTable and gridView1.PopulateColumns() creates columns with no display format. A decimal column therefore renders however the default conversion prints it, and any totals written from those column settings come out unformatted as well. The item review test wants SalesPrice to read "12.50" for the first row and "13.50" for the Total row after the rows, so the column format itself has to be set.

Right after PopulateColumns, and before the GridSetter runs, I loop over gridView1.Columns. For each column whose ColumnType is decimal I set a numeric DisplayFormat. I choose the format from the field name, because the table carries no unit metadata. Names containing "Qty" or "Quantity" get "{0:0,0.000}". Everything else gets Reckoner.References.Current.GetNumberFormatforView(Current.Profile, true), which keeps the grid in line with the user's profile. Non-decimal columns are left untouched. The per-report GridSetter probably still applies its own settings afterward, and I need to check whether it overrides these. A test should read GetRowCellDisplayText for SalesPrice on a row and on the totals row after the rows.